The prefetch path properties on LoaiGiayChungNhanEntity, and on several sibling entity classes such as DotCapGiayEntity, LoaiNghiaVuTaiChinhEntity and PrirevexDichBaoDamEntity, pass entity type codes as bare integers like 119, 73 and 231. These numbers have to match positions in the generated EntityType enum. They silently go wrong whenever that enum is regenerated or reordered, and then prefetches resolve to the wrong entity types. The prefetch paths should keep pointing at the correct entity types after the model is regenerated. They should also be readable without having to look up what each number means.

Right now every PrefetchPathElement2 built in LoaiGiayChungNhanEntity gets literal integers for its source and destination entity type. 119 stands for LoaiGiayChungNhanEntity itself. The targets are 73 for GiayChungNhan, 231 for SoHieuGiayChungNhanHienTai, 63 for DotCapGiay, 153 for NguoiDung, 183 for QuyetDinh, 230 for SoHieuGiayChungNhan and 234 for SoVaoSoGiayChungNhan. These cover the two one-to-many paths and the five many-to-many paths that hop through GiayChungNhan or SoHieuGiayChungNhanHienTai. The same pattern appears in DotCapGiayEntity (63, 73, 119, 183, 230), LoaiNghiaVuTaiChinhEntity (128, 150, 73, 107) and PrirevexDichBaoDamEntity (72, 35).

The root problem is that the numbers are copies of enum ordinals from PRIRAVIA.DAL.EntityType. When the designer adds an entity, the ordinals after it probably shift. These hand-maintained custom entity classes still compile, but they quietly build prefetch elements with the wrong type codes. Nothing catches the drift until a prefetch fails or hydrates the wrong thing at runtime. That kind of breakage is hard to trace back to a magic number.

The fix is to replace each literal with a cast of the matching enum member. The source becomes (int)PRIRAVIA.DAL.EntityType.LoaiGiayChungNhanEntity, and each destination uses the member named after the entity its factory builds. For example, MyNguoiDungEntityFactory pairs with EntityType.NguoiDungEntity. I keep the int cast because the constructor takes ints, and I leave every other argument untouched: the relation, the 0 max-amount, the nulls, the relations collection, the property name and the RelationType. I fully qualify the enum so no using directive changes. Another option would be local named constants per class, but that just moves the duplication and still drifts. Tying the value to the generated enum is the only way it tracks regeneration automatically.

One edge case matters. For the many-to-many paths, the destination type must be the far entity, not the intermediate one. For example, DotCapGiayCollectionViaGiayChungNhan targets DotCapGiayEntity even though it walks through GiayChungNhan. I match it to the entity factory in the same call, not to the relation chain. If any current literal did not equal today's enum value, switching to the enum changes runtime behaviour. So before swapping I should confirm each number matches the member I am substituting. A mismatch would mean an existing bug rather than a pure refactor. I also need to check that every referenced member exists in EntityType exactly as spelled, SoHieuGiayChungNhanHienTaiEntity and SoVaoSoGiayChungNhanEntity especially, or the build breaks.

Beyond this class, the same substitution goes into DotCapGiayEntity, LoaiNghiaVuTaiChinhEntity, PrirevexDichBaoDamEntity and the other custom entity classes that hard-code type codes. A project-wide search for PrefetchPathElement2 calls that still take numeric arguments should find the rest. Those classes use slightly different constructor forms, with casts to IEntityCollection2 and IEntityRelation and, in DotCapGiayEntity, a shorter RelationType name, but the replacement is the same.

A test should build each prefetch path property and assert that its ParentEntityType and ToFetchEntityType equal the corresponding EntityType enum values. Building the properties also checks that all seven resolve without error. Ideally it would also fetch a LoaiGiayChungNhanEntity with a couple of these paths against test data, to confirm related collections populate. Such a test keeps passing after regeneration, which is the point.